When the daily lesson picks a song that already has a completion, it tries to swap in another path task. That lookup can call back into the same swap logic, which can recurse without end and hang or crash. The swap should happen at most once per lookup.

In `DailyLessonTaskRepository`, when the chosen task is a song task whose `SongId` is already in `completions`, the code replaces `nextTask` with `GetNextPathTask(markAsClicked)`, or keeps it when that returns null. It is probably `GetNextPathTask` itself that reaches this same branch. If every candidate song is completed, it can keep asking for another swap forever. Nothing in the current condition stops that.

I'll add a private `isSwappingSongTask` field. The swap runs only when it is false. I set it before the nested call and reset it in a `finally`, so an exception can't leave it stuck and block later swaps. Passing a depth parameter would also work, but it would change method signatures that other callers may use. Still to check: whether anything calls this from multiple threads, since an instance flag assumes a single thread. A test should put only completed songs in `completions` and confirm the lookup returns without recursing. It should also confirm the flag is cleared, so a later call can still swap.